The hierarchy dump in Host works out an Image's displayed sprite (the override sprite if there is one, otherwise the normal sprite) twice on a single long line, which makes it hard to read and change. I want that written once, with the printed output unchanged.

For each transform, the dump prints the path, then text or bar cell info, then the image's sprite name, then the clip of a playing AudioSource. The sprite part checks that the image exists and that `image.overrideSprite ?? image.sprite` is truthy, then evaluates the same expression again to read `.name`. The repeated expression is the main reason that line is so long. I'll hoist it into a local `sprite` next to the other component lookups, with `null` when there is no Image. The output then only needs `sprite ? " sprite " + sprite.name : ""`.

This is a straight refactor. It keeps the same fallback order and the same `??` operator, so the printed lines should come out identical. An object with no Image still prints no sprite suffix. An Image with neither sprite set still prints nothing. A test should dump a small hierarchy with an image that uses only `sprite`, one that has an `overrideSprite`, one with neither, and a node with no Image. It should check that the output matches the current output exactly.